The API's enum member names are inconsistent: permission defaults are spelled Default, AllowAll or a hand-listed flag set, and type and lookup names such as Character, Model, IdLong and CodeUnit are unclear. Callers want one consistent vocabulary, with Permission.FullControl and BaseType.String/ModelRef, so the same code compiles everywhere.

This file still uses the old names. The transient _Permission field starts as Permission.Default. The ModelPropertyValue(ModelInfo) constructor passes BaseType.Model. The value-copy switch has separate Character and Text cases: Character cuts the text to Size, and Text breaks without copying, so Value stays null. The enums are being renamed across the project: Permission gains FullControl, and BaseType uses String and ModelRef. Text probably no longer exists as its own member. This file has to follow those renames or it will not build. I keep the initializer on the field rather than setting it in constructors, which matches how the other entity classes do it. Because _Permission is XmlIgnore, the value after an XML round trip is still whatever the initializer sets.

Removing the Text label has a side effect. The comment about not copying text and its break would then sit after the String case's own break. That leaves a dangling, unreachable statement, and I need to look at it and probably tidy it up. Any value that used to be Text now reaches either the String truncation or the default branch. I should check which one before assuming behaviour is unchanged. A test should pin down three things. A fresh instance reports FullControl. ModelPropertyValue(model) reports ModelRef. A String copy of "ABCDEF" with Size 3 yields "ABC".